Links and images in rendered Markdown keep whatever target the author wrote, so a link whose target is a `javascript:` URL runs script when a reader clicks it. This happens both in normal rendered content and in table cells. Only web, mail and relative targets should work as written. Any other kind of target should turn into a link that does nothing, wherever Markdown is rendered.

Right now the rendered-content property in MarkdownRenderer builds a Markdig HtmlRenderer with no link rewriting. Markdig writes link and image targets as given, so `[x](javascript:...)` reaches the page unchanged. The later regex pass only adds target and rel to double-quoted http(s) anchors and never looks at other schemes. ContentTableBlock renders cells through Markdown.ToHtml with its InlinePipeline, so cells have the same gap. I could add another regex pass over the finished HTML, but matching attributes in output is fragile and would need separate handling for img src. Markdig's LinkRewriter hook sees each link and image target before it is written, which is cleaner. I'll use an allowlist rather than a blocklist of bad schemes: http, https and mailto pass, and a target with no leading scheme counts as relative and is kept. Everything else becomes "#".

Scheme detection matches the start of the target, case-insensitively, and lowercases the result before comparing, so `JavaScript:` is caught. Something like `data:` or a drive path such as `C:\x` also becomes "#", and so would a relative target that looks like `page:1`. That seems an acceptable cost. I'll make the check internal and static so ContentTableBlock can render through an HtmlRenderer that uses it, instead of calling ToHtml. Tests should cover javascript: in links and images, mixed-case schemes, http/https/mailto and relative or fragment targets left untouched, table-cell links, and that the target-blank pass still applies to http links.